The connector library we build against now publishes its types under the DraraVan namespace instead of O365Comm, so the command that deletes or marks-as-deleted a SharePoint-linked topic no longer compiles. Its list, item and read-completion callback types still use the old names. The command needs to build against the current library and behave exactly as before. That behaviour covers reading the cached list, falling back when the list has never been queried, and reading calendar lists with a null view. Until this is fixed the add-in cannot be built or shipped.

This command refers to the connector library only through fully qualified names. The fields _spItem and _spList are typed as O365Comm.Connectors.Item and List. _listReadCompleted is an O365Comm.Connectors.BaseConnector.O365CommSharePointCallback. When onlyMarkAsDelete is set, the delete path fetches an O365Comm.Connectors.List from MMAppContext.Instance.SPCache. If MostRecentQuery is null, it fetches the cached item and calls processTopicDeletion directly. Otherwise it attaches spList_ReadCompleted before calling Read, and for a calendar list it passes a null view. spList_ReadCompleted casts the sender back to a List. The library now exposes all of these under DraraVan.Connectors, and the callback delegate is now called DraraVanSharePointCallback, so every one of these references fails to resolve.

I could keep the old spelling by adding a namespace alias named O365Comm that points at DraraVan. That would only hide the rename and leave a misleading name behind. Since this file already spells types out in full, I'd rather write DraraVan.Connectors in each place and use the new delegate name. The names then match the library, and a later search for O365Comm comes up empty here. Elsewhere the short O365 alias is kept but pointed at DraraVan.Connectors, which is a different choice and fine for files that already use it.

The part to be careful with is the enum. In other places the library renamed list types: CalendarList becomes Calendar, PictureLibrary becomes Images, Document becomes Documents, Links becomes Hyperlinks, and StandardList becomes Generic. This file compares SPUtils.GetListType(spList) against ListTypes.Calendar. The name stays Calendar, but I need to check that DraraVan's Calendar is really the calendar list type, so the null-view read still applies to the right lists. The delegate also needs checking. The handler is attached through the _listReadCompleted field and detached in disconnectListReader during dispose, so the new delegate type must keep the same single object-sender signature that spList_ReadCompleted expects. Other users of the callback, such as the list-selection UI that subscribes to ReadViewsCompleted, switch to the new delegate name as well.

A test should cover the three onlyMarkAsDelete branches. If the list is missing from the cache, the topic stays and the command succeeds. If MostRecentQuery is null, processTopicDeletion runs with the cached item. Otherwise Read is called, and for a Calendar-typed list the view is null. After completion, disposing the command should detach the handler from _spList, and a later ReadCompleted on that list should not call back into the disposed command.